Several property accessors and methods in the managed wrapper around the NorraRia engine hold their intermediate values in locals named temp1, temp2 and arg0. These are the mesh group type setter, the three edge color getters (GeoMesh, GeoCorridor, WorldMesh), the viewport JPEG save method and the two PickResult peer lookups. The names say nothing about what each value is, so the nearby comments are hard to match to the code and reviewers have to trace each native call by hand. Please give these locals descriptive names. Behaviour must stay exactly the same.

The members in question already do their jobs. The MeshGroupType setter starts a native enum at MeshGroupTriangles, switches on the managed value to pick the matching native value, and passes that to Module1.fhe. The three edge color getters call a native accessor (fpz, flq, ghl) and check the result for null. If it is not null, they convert it through Module1.dpv with ColorFormat.ColorARGB and wrap the resulting integer in a Color. The save method marshals the path with Marshal.StringToHGlobalAnsi, calls Module1.eds with imageformat_jpg, frees the buffer and returns the result. The two PickResult getters fetch a native object, read its peer pointer via Module1.dob, and resolve the GCHandle to the managed counterpart. All of this is correct. The trouble is that every intermediate value is called temp1, temp2 or arg0.

That hurts because the comments are written in terms of meaning. The setter comment says Triangles is the fallback "because no case matches and arg0 keeps this initial value", and you have to decode what arg0 stands for. The edge color comment talks about a native edge color and an ARGB conversion, while the code talks about temp1 and temp2. In the save method, temp1 is the unmanaged ANSI copy whose lifetime the comment warns about, and temp2 is simply the return value. I want the names to carry that meaning.

My plan is a pure rename, with names chosen for what each value holds. In the setter, arg0 becomes nativeType, and the comment changes to refer to nativeType. In the edge color getters, the native pointer becomes clrEdge and the converted integer becomes intColor. I keep the same pair of names in all three getters so they read identically and any difference between them stands out. In the save method, the buffer becomes ansiPath, since the ANSI marshalling is the point of the comment, and the native result becomes result. In the PickResult getters, the fetched objects become nativePrimitive and nativePresentation, which match the PickedPrimitive wording in the comments and keep them clearly apart from the managed counterpart the getter returns.

I considered doing more, such as reworking the switch into a lookup, or caching the Module1.dob result instead of calling it twice in each pick getter. I'm leaving those alone on purpose. The second would change the call count on native code, and this task is explicitly behaviour-neutral. The FreeHGlobal not running if eds throws is also documented in the comments and stays as it is.

The edge cases are all about not disturbing the logic. The setter's fallback for values outside the managed enum still depends on the variable's initial value, which the rename keeps. The null checks stay on the same expressions, and GC.KeepAlive(this) stays in the same places. Every use of each renamed local has to be updated together, including the casts to NorraRia.Object* in the dob calls. The new names must not clash with anything already in scope, such as value or ptrToGCHandle. No other file refers to these locals, so nothing outside the file needs to change.

Since no behaviour changes, existing tests should pass unchanged. Any test worth having would pin down the current behaviour. Setting each MeshGroupType should produce the matching native type, with an out-of-range enum value falling back to triangles. The edge color getters should return null when no native color is set and an ARGB Color otherwise. The pick getters should return null when the native object or its peer is missing. The save method should keep passing the JPEG format along with the path.